In the subtitle parser in STPlayer, the array that holds the two halves of a timing line is named `tmp`. That name says nothing about what the array holds. It should get a descriptive name so the start/end time parsing reads clearly, with no change in behaviour.

The code splits each timing line with `separator`, dropping empty entries, and throws `Exception("error")` unless exactly two pieces remain. Each piece is then trimmed, its commas turned into periods, and the results stored in `starttime_string` and `endtime_string`. The array is called `tmp`, which hides that it holds the two time fields. Anyone reading `tmp[0]` and `tmp[1]` has to look back at the split to know what they are.

I'm renaming it to `times`. That is a plain local rename with the same split options, the same length check and the same indexing, so parsing behaviour cannot change. I'm not touching the error handling or extracting a helper, since the goal is readability only. I still need to check that no other local in this method already uses the name `times`. Existing subtitle-parsing tests should pass unchanged. A valid timing line should still give the same start/end strings, and a line that splits into anything other than two pieces should still throw.